The deposit-validation test currently types a valid amount and taps accept in one step. This means it never confirms that the "Ingrese el monto del depósito." warning goes away once an amount is entered. The test should prove the old warning clears before it checks the next validation message, so a stale warning cannot pass unnoticed.

Right now, after the empty-amount warning, the test runs "type txtMtoPagar 100" and "tap imgAceptar" as one Ejecutar call. It then only asserts that the minuta warning is present. If the amount warning lingered on screen after a valid amount was typed, the test would still pass, because it only looks for the new message. Nearby tests are gaining similar checks: a "DoesNotContain error:" after the discount confirmation, and a check on the date-range label. So this looks like part of a wider effort to tighten negative assertions.

I'll split the call. First I type the amount and assert that the screen returned by Ejecutar no longer contains the amount warning. Then I tap imgAceptar on its own and assert the minuta warning. That pins down that the warning clears on typing alone, before any tap. If the app only clears it on a tap, this test will fail, and the clearing behavior probably needs a look.